The 904x VLAN page (GlobalVlanVM) and L2 lookup table page (GlobalLutVM) are near line-for-line copies of their 906x counterparts. Every fix to row checks, config load/save or commands must be made twice, and the copies already differ in small ways. I want each 904x page to share the 906x page's logic and keep only what really differs: seven ports P0..P6, settings under "GlobalVlan" / "GlobalLut", the bounded VLAN table, the TPID/SPID check, the checked dump range, and no multicast hash choice passed to the 906x image. What users see on either chip should not change.

Today GlobalVlanVM derives straight from ViewModelBase and carries its own copy of everything: the TPID, SPID, index and list properties, the four commands, the per-row checkEntry, a private parseHex, and a JSON load/save hard-wired to the "GlobalVlan" section. Its only real differences from GlobalVlan906xVM are the port mask constant 0x7F instead of 0x7FFF, the section name, a refusal to add rows once EntryVlanList reaches TOOL_MAX_VLAN_ENTRY, and a check that TPID and SPID parse as hex no larger than 0xFFFF before the rows are looked at. GlobalLutVM is the same story next to GlobalLut906xVM, with PORT_MAX 6 against 14.

The duplication comes from the 906x classes fixing the port mask and section in private constants and keeping addEntry and applyEntry private, so there was nothing to reuse. I will give GlobalVlan906xVM a protected constructor taking the section name and port mask. Its public constructor keeps the 15-port values, and checkEntry compares against the stored mask. The LUT base takes the highest port and derives the mask as (1u << (portMax + 1)) - 1, which gives 0x7F for 6 and 0x7FFF for 14. A shared static helper for the checks would also remove the copied validation, but it would still leave two sets of properties, commands and JSON code. Since the 904x page is the 906x page with a few extras, subclassing fits better.

GlobalVlanVM then becomes a constructor passing "GlobalVlan" and 0x7F, plus two overrides. For that, addEntry and applyEntry in the base become public virtual, and deleteEntry and cleanTable become public. The commands build RelayCommand from these methods, so virtual dispatch sends the buttons to the overrides. addEntry keeps the "VLAN table is full" message and otherwise defers to the base. applyEntry checks TPID and then SPID and reports the first failure with the existing "Invalid TPID " / "Invalid SPID " texts. Only when both pass does it call the base, which resets RuntimeExecLogs and checks the rows. parseHex has to be reachable from the subclass. The base's load and save must read and write the stored section name instead of a literal, and I still need to check that its fallback defaults match what the 904x page used (0x8100, 0x88A8, 1 and 15).

For the LUT, the 906x MulticastHash setter writes the chosen value into ToolConfig per selected switch unit. The 904x page must not touch those fields, so I will move that write into a protected virtual hook and have GlobalLutVM override it to do nothing. The 904x dump range check also has to survive in the subclass.

There are a few edge cases. The 904x addEntry used TOOL_MAX_VLAN_ID as the upper VID while the base loops to 4095, and I should confirm these agree. The full-table message now creates its own log writer only on that path, because the base resets it. The TPID error has to win over row errors, as it does today. Other places that construct or bind these view models, such as views or a save-all routine calling SaveConfig, still need a look, though the public surface should stay the same.

Tests should pin down several things. A 904x member mask of 0x7F is accepted and 0x80 is rejected, while 0x7FFF is still accepted on 906x. Each class reads and writes its own section. Adding to a full 904x table is refused. A bad TPID is reported even when the rows are also wrong. Changing MulticastHash on the 904x page leaves the ToolConfig hash fields untouched, while the 906x page still sets them.